The inventory test checks that an empty deck's slots show no card level, copy count or type icon. It does this by opening the Great Weapon deck and assuming it is empty. That assumption no longer holds, because players can now own great-weapon cards and the menu fills a tab's preset. The test should still reliably check how empty slots look, using a weapon deck the player is guaranteed to have no cards for.

Right now the test starts the default player with AtMainMenu(), opens the inventory and clicks presetTypeTogglesPanel/gwPresetToggle. It waits for emptySlotText on the first cardHolderPrefab(Clone) and asserts that no slot's path carries levelText, amountProgressText or cardTypeIcon. The check is only meaningful if that deck really is empty. With great-weapon cards now in the template, and the client filling a chosen tab's preset from owned cards, the Great Weapon deck is probably no longer empty, so the wait or the assertion would fail.

I would rather make emptiness explicit than depend on which cards happen to be in the template. I'll build the server data with GameSession.ServerData in a fresh temp folder. That callback removes every template card whose card_code starts with "ss-", and then the test clicks ssPresetToggle instead. This way the Sword and Shield deck is empty by construction, whatever else the template gives. AtMainMenu needs to accept that data string, and I still need to check that such an overload exists. The folder is a unique "hope-cards-" GUID path. It gets deleted after the using block, once the session is disposed and no longer holds its files. The rest stays as it is: the stamina text, the no-prefab-copies assertion and closing back to the main menu.